The Postalizzazione code still depends on the old DalriNixCommon library and its CEsitoOperazione outcome values, such as ErroreFunzionale. The project is moving to TMaxCommon, whose outcome enum is shaped differently. This postalizzatore needs to build against TMaxCommon and still report bollettini on an email dispatch, and unsupported dispatch types, as errors.

This postalizzatore imports DalriNixCommon and DalriNixCommon.Abstractions. It marks two functional failures with EsitoOperazioneEnum.ErroreFunzionale. The first is a CInvioEmail that carries bollettini, reported via CMessaggi.NoBollettini. The second is any dispatch type other than CInvioEmail, reported via CMessaggi.InvioNonSupportato. Once the reference moves to TMaxCommon, that enum value probably no longer exists, because the other migrated files only use OK and ERRORE. So this file won't compile until it changes too. I'll replace both usings with a single `using TMaxCommon;`. Both sub-outcomes become EsitoOperazioneEnum.ERRORE, and I keep the messages and the `true` flag passed to AggiungiSottoEsito unchanged. That matches the mapping the sibling validators use for ErroreFunzionale, NonRiuscita and ParametroMancante.

The old scheme told "functional error" apart from other failures, and that distinction collapses here. I should check whether any caller branches on ErroreFunzionale specifically. I also still need to check whether anything from the Abstractions namespace is used in this file. A test should check two cases and confirm each produces a sub-outcome with ERRORE and the expected message: an email dispatch with one or more bollettini, and a non-email dispatch. An email dispatch with no bollettini should add no sub-outcome from this check.